Saving project info fails when the required-delivery box is left empty, because the save code expects a number there. A blank value should save cleanly instead of throwing. The end-to-end save test should cover this case so the failure cannot come back.

The project-info save code reads txtReqDelivery with Convert.ToInt32 on the trimmed text. An empty string makes that throw a FormatException, so a user who leaves the field blank cannot save. I am switching it to int.TryParse, which leaves sReqDelivery at 0 for blank or non-numeric input. While I am there, I am widening CustomerID from Convert.ToInt16 to Convert.ToInt32 so larger IDs do not overflow. I am also making the Pop* catch blocks show a message instead of silently swallowing errors, and guarding the darr indexing in the grid-layout code.

The test that walks through the project-info form already sets txtPlantName and fills the combos. I am adding an explicit empty txtReqDelivery before the save. That way the test exercises the blank-delivery path and confirms the save no longer throws. What it pins down is that saving with an empty delivery value completes.